The rollback test for a failing statement inside a transaction checks that nothing from the aborted transaction survives. It does this by closing the connection and reading the row count afresh. That hides whether the rollback itself emptied the table. The check should also hold on the same connection that ran the transaction.

Right now the test runs an insert into MatClasses and then a failing insert with the rollback flag. After the expected WTDataProviderException it calls ReleaseConnection(conn) and only then asserts. The count comes from the Read helper on mde, which opens its own reader. A zero there could simply come from the uncommitted transaction being dropped when the connection closed. It does not show that ExecuteNonQuery actually rolled back. I want the count taken through wtdp.ExecuteScalar on conn while it is still open. The release moves to the end, so the connection is still freed.

ExecuteScalar probably returns the raw provider value, which is likely a long for SQLite's COUNT(*). So comparing against the int 0 through Assert.Equal's object overload needs checking. It may need a cast or the 0L literal, as the old assertion used. The message check on "transaction rolled back" stays the same.